Key handling and a few drawing helpers are hard to read. MyFormBase names only the left, right and OK keys, so every menu that moves on up or down writes the bare bit values `1 << 17` and `1 << 19`. Several parameters also carry names that describe one caller rather than their role, such as `buttonstrHaiIie` in MakeDialog and `wndflagBox` in DrawWindow. I want up and down to have names beside the existing keys, and these parameters renamed for what they are, with no change in behaviour.

MyFormBase defines KEY_LEFT as 1 << 16, KEY_RIGHT as 1 << 18 and KEY_OK as 1 << 20, and leaves the two bits between them unnamed. So FrmMain's entry selection, the SubForm menu and ScrollControl, the list scroll that adjusts touchScroll_, and FriendForm.UpdateMenu all check `(1 << 17)` and `(1 << 19)` inline. It works, but a reader has to work out which bit means up. I will add KEY_UP = 1 << 17 and KEY_DOWN = 1 << 19 to the same declaration, in bit order. Each call site then becomes something like KEY_RIGHT | KEY_DOWN. The values are the same ones already in use, so CheckKeyRepeat gets identical masks.

I could leave the literals in place and only comment them, but a shared constant is less likely to be mistyped. It also matches how left, right and OK are already handled. I still need to search the other forms for remaining `1 << 17` and `1 << 19` key checks, and make sure any I touch really are key masks and not some other flag.

In the same pass I will fix parameter names that describe a caller rather than the role. MakeDialog's `buttonstrHaiIie` becomes `buttons`, since it is any tab-separated button list. DrawWindow's `wndflagBox` becomes `flags`. In AppData, DrawBox, DrawFukidashi, DrawGauge02, the DrawNum* helpers and DrawString get names like x, w, value and color. These are renames only. Positional callers are unaffected, but any call passing these arguments by name, such as `buttonstrHaiIie:`, would stop compiling, so I need to check for that. No new test is needed beyond a build and a quick check that up/down navigation and wrap-around still behave the same.